When editing a new information point, clicking OK with invalid fields shows the errors and keeps the window open, but the new point is silently removed from the node while the form still edits it. A later OK or Cancel then acts on a detached point. Separately, whether the close confirmation appears depends on which control happens to have focus, so a close can skip confirmation by accident. The window should keep the invalid new point until the user cancels, and should ask for confirmation on every close except a successful OK.

Right now Window_Closing decides whether to skip the confirmation by checking btnOk.IsFocused. btnOkClick calls btnOk.Focus() first, to commit LostFocus bindings, and that same focus doubles as the "closing from OK" signal. The trouble is that focus is set at the start of the click handler, before validation. So whenever OK has focus and the window closes by some other route, the confirmation and rollback are skipped. I want an explicit private bool, _isClosingFromOk, that is set to true only right before DialogResult = true and Close(). Window_Closing will check that flag instead. btnOk.Focus() stays, since it is still needed to commit bindings, and its comment loses the part about signalling the close.

The other problem is in the validation branch. When ShowErrors(errorFields) reports errors, the code calls _node.RemoveInformationPoint(_informationPoint) and returns, but the window stays open with _informationPoint still pointing at the removed point. Fixing the data and clicking OK again then works on a point that is no longer on the node. I'll drop that removal so the invalid point stays attached. If the user gives up, the cancel path in Window_Closing already rolls back world changes, which should revert the addition. I still need to check that the rollback really undoes AddInformationPoint for newly created points.

Tests should cover these cases. An invalid new point, then a fix, then OK leaves exactly one point on the node. An invalid new point followed by cancel leaves none. Closing while OK has focus without a successful OK still prompts for confirmation.